A window-layout test sets the root area's template stretch to DimensionEnum.No and marks the first sub-window as not stretching horizontally. Yet it asserts sizes that fill the 1024 canvas, and its comment calls this an unstretched layout. The test should instead check stretching to the canvas. The root area should stretch in both dimensions, and the first window should be unable to grow vertically, so the expected sizes and the explanation agree.

Before ShowWindows, the test sets RootArea.TemplateStretch to DimensionEnum.No. It also sets NoStretch on the first child compound to DimensionEnum.Horizontal. The assertions then expect 640×512 for the first two windows and 384×640 for the third, and the widths add to 640 + 384 = 1024. The comment calls this "stretching turned off" and waves at a "different column arrangement", which doesn't really explain why the canvas is filled. The setup and the expectations describe different scenarios. I keep the expected sizes. I change the setup to the scenario they describe: stretch Both at the root, and restrict the first window vertically.

Both settings must still be applied before ShowWindows, because layout runs when the windows are shown, so I keep that ordering and the comment about it. I rewrite the explanation. With stretching, the layout fills the canvas horizontally. The first window cannot grow vertically, so the second window takes the extra height, and the third and fourth split theirs as 640 + 384. The test should check that the vertical restriction on one window shifts the extra height onto its sibling, and that the widths still sum to 1024. The Fenmelor.Services.Utilities usings are being dropped in other files, which is probably unrelated cleanup.